When a vector map whose styles come from a Mapsforge render theme is shown, features are drawn with the wrong style. Several style entries built for the same rule or index end up sharing one key, so an area, a line, a caption and a symbol can be mistaken for one another. Each distinct look should get its own style, while identical looks may share one. An installed package map such as Testland should then show its roads, parks and POI symbols in their proper colours, and tapping near a POI should still find it.

In the theme conversion, every style object gets an explicit Key: "i" + n for area fills, lines, captions/pathText and symbols, and "o" + n for the outline of an area. NewLine takes that key as a parameter. Because of this, different kinds of style built with the same n get the same "i" + n key: an area fill, a line, a caption and a symbol. The renderer probably looks styles up by key, so one of them overrides the others, and that gives wrong colours or missing symbols. The explicit key also overrides the Key getter, which already builds a key from the style's own properties when none is set.

I would rather not invent a better naming scheme such as "i", "o" and "t" with the rule key. It is simpler and more correct to stop setting Key in the converter and let the property-derived fallback do the work. Then styles that look alike share a key and styles that differ get different keys. To make that safe, the derived key has to tell apart everything that changes the drawing. Today it leaves out Linecap, and it only has ImageSrc for images. I add Linecap and the image length to it. NewLine loses its key parameter, and its callers drop the "i"/"o" strings. I should still check that nothing else reads these keys expecting the "i"/"o" form.

A test should load the Testland package's .qmv the way Import does and show it through MapEx. It should check sample pixels for the road colour, the park fill and the two POI symbol colours. It should also check that a tap near the hotel still gives that POI's name.